The null-reference checks in the plot code compare against `Visuelembase.E.yd`. That name is unclear and says nothing about its role as the shared "no object" sentinel. The same pattern appears in many generated visualization modules. I want every such check to compare against the clearly named null-object sentinel in `Visuelembase`, so readers can see at once that these guards mean "is this set". Behaviour must not change.

In this file there are two reference comparisons against `LOC_globals.Visuelembase.E.yd`. The first guards `AssignPlotsToAdditionalYAxes`, which runs only when the diagram has additional Y axes and `sqg` is not that sentinel. The second guards the call to `AdditionalYAxisObserver.DefaultYAxisXPositionCalculated`. Both are "is this reference set" tests, but the opaque name hides that. The same idiom recurs in the alarm, trace, inputs, special-controls and base modules. So I'm switching all of them to `Visuelembase.Constants2.NullObject` together, rather than wrapping each check in a helper or swapping in a literal `null`. A plain null check could change behaviour if the sentinel is a real object rather than null.

The comparisons keep their `(object)` casts, so they stay reference comparisons. That only preserves behaviour if `Constants2.NullObject` is the same instance that `E.yd` held, and I still need to verify that. The comments here and in other files still mention "E.yd" and need updating too, and any remaining uses of `E.yd` elsewhere should be looked for.

A test should pin down that extra-axis assignment and the observer callback are skipped when the field holds the sentinel and run when it holds a real object.